On Mono, ticking or unticking the bit checkboxes in a bitmap's drop-down editor in the PropertyGrid does not stick for some bits: rows marked ReadOnly keep their old value. Every ticked box should reach the bitmap's byte and its Display text, on Mono as on .NET.

The editor loops over the drop-down's CheckBox controls and turns each Checked state into EnumAvailable.Available or Unavailable. It then writes that value through the PropertyDescriptor found under the control's Name. The intent is that the Bit setter runs and updates bBitmap and Display. On Mono the descriptor's SetValue skips writing when the row is marked ReadOnly, so those bits silently keep their old value. The new byte built afterwards for LarkMainBitmap is then wrong too.

I'll write through reflection instead: value.GetType().GetProperty(name).SetValue(value, bTemp, null). This still calls the real setter, so the bBitmap and Display side effects happen, and it ignores the ReadOnly attribute that only the grid should care about. I'll keep the descriptor lookup for anything else that uses it. A grid test should tick a box for a ReadOnly bit through the editor and check that the bit and Display change.